There is no coverage yet for the "play it safe" option at an all-in (G14). When a player goes all in, the pad should offer to play it safe for an amount the server decides. Taking the offer should tell the server, show the amount on the seat, and leave the player holding exactly that amount after the hand, matching the server's records. We need a test that proves this end to end.

The table tests already cover all-in play through helpers: AllInTable gives a table and my seat, TapWhenShown presses pad buttons, Sent checks the outgoing messages, and Box(seat).infoText shows the seat's label. The play-it-safe path has no test yet, so a regression in the offer, the message or the settlement would go unnoticed. I am adding a test in the style of the all-in test just before it rather than writing new plumbing. It builds an all-in table, taps BTN_ACTION_ALLIN until the PlayItSafeView on playItSafeLayer is open with its playerPanel active, and reads playItSafeAmount. I don't pin an exact value, because the server computes it. I only check that it is positive and at most 200, which is probably the pot size at this setup.

Next the test calls OnClickRunButton. It should pin down that PlayItSafe goes out carrying that same amount, that the seat reads "+ " followed by the dollar amount, and that once the seat is out of the hand the server's Chips for that seat equal the amount. It also checks that the seat label then shows the plain stack. Reads of server state stay under State.Sync. The waits use the longer 40 timeout for the offer and for the hand to end, because the board has to run out.